In the live update tests, the step that waits for the select dialog's league list to appear and then reads its check boxes is copied in several places. One test also reads the check boxes without waiting at all. It asserts there is exactly one league and can run before the list has loaded. That makes it timing-dependent and liable to fail or pass for the wrong reason. Every test should read the listed leagues only after the list is shown, through one shared path, so the tests are reliable and consistent.

Today `TickAndClose` first waits, through `Ui.WaitFor`, until the `mScrollPanelLeagues` panel on the `LiveUpdateSelectForm` is visible. Only then does it read the `mCheckBoxLeague` array with `Ui.Field`. The test that checks the league names ("England - Premier 2004-05" and the others) repeats those two steps inline. The test that asserts a single league skips the wait and calls `Assert.Single` on the field right away. If the dialog is still loading its list, that array may be empty, null or not yet filled in. The result then depends on timing and not on what the dialog lists, and the `TickAndClose` call after it does its own wait anyway.

I'll pull the wait-then-read into one small static helper that returns the check box array, and rebuild `TickAndClose` on top of it. Both inline places then call the helper, which fixes the missing wait in the single-league test as a side effect. I'm not leaving the wait only in `TickAndClose` and putting it before the assert by hand. That keeps the duplication that let one call site drift out of sync. Folding the assertions into `TickAndClose` would mix the two jobs and make it harder to check the list without closing the dialog. The field and panel names stay the same, so nothing outside these tests has to change.

There's no new behaviour to test. The existing tests are the check. The name assertions and the single-entry assertion should still hold, and they now run against a list that is known to be shown. If the panel never becomes visible, `Ui.WaitFor` is probably what makes the test fail, the same as in `TickAndClose` today, so that failure mode is unchanged.